fmin in OptimizerNelderMead misbehaves whenever it has to shrink the simplex. Its index ranges do not match the N+1 simplex rows. A run whose reflections and contractions all fail should keep returning the best starting vertex instead of failing or drifting away from it.

The optimizer builds one2np1 with Generate.LinearRangeInt32(1, N + 1). It builds the sort index list ind with LinearRangeInt32(0, N + 1), both at setup and in the re-sort at the end of each iteration. LinearRangeInt32 includes its stop value. So ind has one entry more than fsim, which has N + 1 elements, and one2np1 reaches row N + 1, which does not exist in sim. The shrink loop walks one2np1, so it probably goes past the last row. The mismatched ind can also reorder sim out of step with fsim. Making the stop N fixes all three ranges, and row 0 stays the best vertex.

To pin this down I want a function that forces shrinks. A plateau works: 0 only at the starting point (1, 2) and 1 everywhere else. Reflection and contraction never improve on it. The test should assert that the result is exactly [1, 2] and that FMin is 0.